The network wrappers in the CommonApi partial class no longer line up with the request names defined elsewhere. The total-point-ranking calls (my ranking data, stamina recover item use) and the item sell-history buyback call refer to builder names that don't exist under those spellings, so the project doesn't compile. Point the calls at the current names without changing what is sent.

Right now `GetTotalPointRanking…`-style wrappers call `TotalPointRankingEventMyRankingDataRequest(0, 0)` and `TotalPointRankingEventStaminaRecoverItemUseRequest()`, and the buyback wrapper calls `ItemSellHistoryBuybackRequestPacket(array)`. All three are called without `new`, so they are probably helper methods on CommonApi or CommonUtil rather than constructors. The request and packet naming is being straightened out across the partial class. Elsewhere, constructors like `DefenseDataInitRequestPacket` become `DefenseDataInitRequest`, and the static `AddressVirtualCurrencyRequest` becomes `AddressVirtualCurrencyRequestPacket`. These call sites now point at names that no longer resolve: the two ranking helpers go to the `…RequestPacket` spelling and the buyback helper drops its `Packet` suffix.

I'm fixing the callers directly. I could add forwarding overloads under the old names, but that would leave two spellings of the same builder and undo the cleanup. The edit is only a rename. The arguments `(0, 0)`, `array`, the trailing `0` passed to `ExchangePacket`, and the response delegates all stay exactly as they are. I still need to grep for any other callers of the old helper names and of the renamed public `AddressVirtualCurrencyRequest` methods. The real check is a clean build, plus confirming that each wrapper still sends the same request contents as before.